Each teaching screen asks the robot arm for a different teaching mode and reports its position for a different robot part. This screen uses manual mode and the gripper, while others use fine, coordinates or tool modes with hand, wrist or module. The screens should behave the same way. Teaching should run in axes mode, and the current position should be reported for the head, so operators get consistent behaviour across teach workflows.

This screen calls EnterTeachingMode with TeachingMode.Manual in three places, each with the arm reference from RobotArmModel.GetRobotArm().GetReference(): once when the workflow starts and twice later in the state handling. Each call leaves the same failure path. If the mode cannot be entered, the screen shows the MessageRobotBusy warning and calls CancelWorkflow. The robot-part property returns RobotPart.Gripper. The other teaching screens have drifted the same way, each with its own mode and part. That is the inconsistency I want to remove.

My plan is to switch every call here to TeachingMode.Axes and make the property return RobotPart.Head. I am changing the mode value in place and not adding a shared helper that wraps the busy-check and cancel, because the surrounding code keeps that logic inline in each screen, and the change should stay small. The busy warning and the cancellation stay exactly as they are. I need to check that every EnterTeachingMode call in this file is converted, not only the first. A screen that starts in axes mode but re-enters manual mode on a later branch would be worse than the current state. I also want to check anything else in this class that reads the position with a hard-coded part, and confirm that Head means the same point the gripper used to.

Sibling screens get the same treatment, and one of them moves to RobotPart.Tool and the head resources. Tests should pin down that each entry path requests Axes on the selected arm. They should also check that a refused mode still warns and cancels, and that the robot-part property reports Head.